When the mail sender asks Simple MAPI to show the compose dialog before sending, it passes a bare number as the flag. Nothing says what that number means, so the call is hard to read and easy to break. It should use the named dialog flag and keep the same behaviour.

Right now the SendMail call on _mapiService passes `displayBefore ? 8u : 0` as the flags argument. The 8 is the Simple MAPI "show dialog" flag, but only someone who knows the MAPI headers would recognise it. I want to refer to SimpleMapiHelper.MapiDialog instead. The helper already holds the MAPI structures and marshalling, such as MapiFileDesc, GetAttachments and GetSmapiMessage, so the flag belongs there too. Since no other file changes, I still need to confirm that the constant already exists there. I would rather not declare a local constant in this class, because that would split the flag definitions across two places.

I have two things to check. First, MapiDialog must equal 8. Second, its type must let the ternary with the plain 0 resolve to the same unsigned type that SendMail expects. If it is a uint constant, the 0 converts implicitly. If it is an int or an enum, the expression might not compile or might need a cast. Behaviour should not change. A test with a fake _mapiService should assert that the flags argument is 8 when displayBefore is true and 0 when it is false.